Absorb statuses are broken. Absorb rates are on a 0–10000 scale, where 10000 is the whole hit, but a status's rate gets squeezed into a byte when it is stored and again when it is read. Strong shields therefore absorb almost nothing, or a wrapped-around amount. Also, after attributes are recalculated, the role's displayed maximum HP keeps its old value.

In FightUnit, the loop that picks the strongest absorb status per hurt kind compares `m_AbsorbRates[...]` against `(byte)s.EffectValue` and stores that byte. GetAbsorbRate then caps the summed rate of the type slot plus slot 0 at 10000, which is the whole hit, and casts the result to byte. The comment even says the result is kept within 0–255. On a 10000 scale this truncates any value above 255 modulo 256, so a 5000 rate becomes 136. The fix is to stop casting in both places. The compare and the store use EffectValue directly, and GetAbsorbRate returns the capped Min without narrowing. `m_AbsorbRates` is probably a byte array now, so I need to check its declaration and widen it to int. Its callers may also assume a byte, so the GetAbsorbRate return type and the damage code that uses it need a look. A cap of 10000 means a full absorb is reachable.

Separately, after FightFormula.GetAttribute recomputes attributes, `m_Appearance.maxHp` goes stale, so I'll set it from `AdvAttrs[0]`. Tests should pin down two things. A status with a rate above 255, for example 5000, must absorb that fraction of a hit. Two stacked statuses must cap at the full hit. After attributes are recalculated, maxHp must match AdvAttrs[0].